The HP model readers, such as the Color LaserJet MFP M477fdn class, keep the device they read in a field named `_deviceData`, while the constructor parameter and the rest of the device-statistics code call it a printer device. The inconsistent naming makes these per-model classes harder to read and keep in step with their shared base. We want every HP model reader to refer to the device under one consistent name. What each model reads, logs and records as counters must not change, so this stays a pure cleanup.

Today the M477fdn constructor stores the incoming `PrinterDevice` in `_deviceData`. It logs manufacturer, model and resolved IP from that field and passes it to `HPXmlHelper` to load the ProductUsageDyn document. `LoadCountersList` then uses `_deviceData` in two ways: as the SNMP target for `SnmpHelper.GetResponseInt32(OidGeneral, ...)` and as the owner in every `Statistic.AddCounter` call. This model adds the lifetime impressions, the derived total prints (mono plus color), the A4-equivalent and the duplex counters without any positive check.

The need is naming, not behaviour. The field probably comes from a shared base class, and it is being renamed there to match the `PrinterDevice` type and the constructor parameter. Every HP reader that touches it has to follow. I will use the new field name wherever `_deviceData` appears. I will not add a local alias or a property that forwards to the old name, because that would keep two names for one object, which is what this cleanup is meant to end.

There is one catch. The constructor parameter now has the same name as the field, so inside the constructor a bare name would refer to the parameter, and assigning the parameter to itself would leave the field null. The assignment therefore has to be qualified with `this.`. I will use the same qualification for the log line and the `HPXmlHelper` call so they plainly read the field. In `LoadCountersList` there is no such parameter, so the bare name resolves to the field and no qualifier is needed. I am deliberately not touching the counter logic here, including the missing positive checks and the derived total. Changing that belongs in a separate piece of work, not in a rename.

The same edit is needed in the sibling readers for the M277dw, M476dw and M476nw, including the M476dw supplies loop over `SuppliesList`. Other HP model files and the base class declaration probably need the same treatment, and they still need a look to make sure no reference to `_deviceData` remains. The build will catch any I miss, provided the old field is really gone from the base.

A test should pin down that, after construction, the reader's field holds the same `PrinterDevice` that was passed in, not null. That guards against the shadowing mistake. It should also pin down that `LoadCountersList` on the M477fdn attaches all four counter types to that device even when every value is zero, and that total prints equals mono plus color. Together these show that the rename left the recorded statistics as they were.